When the smart-card reader cannot be connected, every failed attempt leaks resources. Each call to the fiscal module driver's Connect that throws leaves its smart-card resource-manager context open. If the device's Start fails, the driver it built is also never disposed. A till that keeps retrying therefore piles up open handles over time. Two threads calling Connect at once can also each build a reader. Failed connection attempts, whether made by the device or directly on the driver, should leave no extra handles open, and concurrent connects should create only one reader.

Today Connect returns early if connected is set. Otherwise it assigns a new SmartReader to reader, establishes the resource manager context, then either tries each reader name in turn or uses ReaderName, and sets connected only at the end. That ordering is deliberate, so a failed call leaves connected false and the next call starts over. But starting over means overwriting reader while the previous one still holds its context. Nothing releases it, so each failed retry costs a handle. There is also no synchronisation: two callers can both see connected false and both build readers, and one of those readers is lost.

My fix is to do the whole body of Connect under the driver's gate lock and to call Disconnect just before building the new reader. That way whatever a previous failed attempt left behind is released first. I prefer this to a try/catch that tears down on failure. Disconnect already knows how to release the reader, and calling it up front covers every failure path, including exceptions from EstablishResourceManagerContext and from the last CardConnect in the name loop. I need to check two things about Disconnect. It must cope with a null reader on the very first call. It must also actually release the reader even while connected is false, and not bail out on that flag. If it takes the gate itself, that is fine, because C# locks are reentrant. The swallow-until-last-name logic for multiple readers stays as it is.

The device side needs a matching change. Where the device creates the FmDriver with an empty ReaderName under fmDriverLock, it pushes the driver onto disposables only after the recurring actions are set up. So if fmDriver.Connect throws, the driver is never disposed. I will push it immediately after construction, before Connect, and drop the later push. The order of the other disposables stays unchanged.

The test should sit next to the existing case where Start fails with the WinSCard error and the state stays Stopped. It should count the process's open file descriptors, then repeat a failing rig.Device.Start and a failing Connect on a standalone FmDriver ten times, disposing that driver at the end. Finally it should assert that the descriptor count has grown by no more than a small slack of three. Before the fix the count should climb with each iteration.